When an agent is on an off-mesh connection that has no link component, completing the link dereferences a missing object and throws. Instead, it should treat that case the same as an unparseable name, with both hook ids -1, so traversal still completes.

In TryCompleteOffMeshLink, `link` is obtained earlier in the method, and the code reads `link.endTransform.name` straight into int.TryParse. Both hook ids start at -1. The start id is parsed only when the end id parses. When there is no link component, `link` is null and that first property access throws. This probably happens for generated or auto off-mesh links that have no OffMeshLink behind them. The comment on the method already promises -1 when a name isn't a number. I want the missing-link case to land in the same place.

The smallest fix is to guard the existing condition with `link != null` and short-circuit before the dereference. Both ids then stay at -1 and the code falls through to whatever the non-parsing branch does. I prefer this to an early return because the rest of the method, which I still need to check, should run the same way it does for a bad name. I'll update the doc comment to match. A test should put an agent on a link with no component and assert that nothing throws and that both ids arrive as -1.